When the device's parameters are read, enumerated values with a special (unit-style) companion show the wrong text, and exported enumerator entries carry the enum's name rather than the item's name. Each value should show its correct label, for example the ppm unit.

In the control's read callback, after the definition lookup, I search `readResponse` for both the special enum item (by `definition.SpecialEnumName`) and the parent enum item (by `definition.Name`). The results that just arrived are in `readCompleted`, though. `readResponse` is probably the wrong collection at this point, perhaps the request side or older data, so the lookups can return null or stale values. A null `enumItem` skips the whole special-enum branch, and a stale parent value leads to the wrong text. I will point both `Find` calls at `readCompleted` so they use the same fresh results. I prefer that to copying data into `readResponse`, which would keep two sources that can drift apart.

The existing guards stay as they are. If there is no special item, nothing happens. If the parent item is missing or its value is null, the existing branch handles it. Fixing the lookup alone is not enough. The job code builds `EnumeratorEntry` names and the enumerator dictionary from the enum definition's name instead of each item's name. The unit text lookup uses the unit item's definition name where it should probably use the variable definition's name. The display control compares `Value` by reference, so equal numbers that are boxed differently do not match, and it needs to compare by value. A test should check that `get-params` output contains the entry with Index 139 and Name "ppm".